The backend task classes name the string returned by GenerateRequestAndCatchExceptions inconsistently. Some call it jsonRequest and others just r. The geofence sync task should use the same descriptive, format-neutral name as the other tasks, so the code reads uniformly and the name does not suggest a particular payload format.

The geofence sync task's ExecuteTask builds a SyncGeofencesRequest and stores the generated payload in a local called jsonRequest. It throws LpEmptyRequestException if that string is blank, then posts it to "sync-geofences" with one attempt and no explicit server address. Sibling tasks use jsonRequest or the terse r for the same value. The jsonRequest name assumes the payload format, which the callers neither know nor need to know. I'm renaming it to requestString here and in the other tasks, such as menu, gift certificates, user data, smart ping, restore account, submit form, delivery order, logs and personal URL token.

This is a rename only. The empty-request check, the endpoint name, the attempt count and the null address argument stay exactly as they are, so behaviour does not change. There is nothing new for a test to pin down. The existing builds and tests only need to pass as before, and I still need to check that every occurrence in the method is renamed so nothing fails to compile.